The incoming-message handler for WhatsApp writes body types and statuses as bare numbers: 1 for text, 2 for audio, up to 15 for polls, and 11 or 1 for a reply or a normal delivered status. The only record of what each number means is a comment that can drift from what the inbox actually reads. The values should be expressed through the shared chat model's named body-type and campaign-status definitions, with the stored numbers unchanged. That makes the mapping readable, keeps it consistent with the rest of the chat code and removes the risk of a mistyped code.

Right now the handler works out `Detail.BodyType` with one long chain of ternaries on `tipeMsg`. It maps audioMessage to 2, imageMessage to 3, videoMessage to 4, documentMessage and documentWithCaptionMessage to 5, and stickerMessage to 7. It maps locationMessage to 9, orderMessage to 10, productMessage to 11, contactMessage to 12, contactsArrayMessage to 13, interactiveMessage to 14 and pollCreationMessageV3 to 15. Anything else gets 1. Further down, the interactive branch sets the body type back to 1 in three places: order status updates, payment status updates and the payment_method confirmation. At the end, `Detail.Status` is 11 when `isReply` is true and 1 otherwise.

The numbers are not wrong. The trouble is that their meaning lives only in a prose comment, and the inbox and other consumers depend on these exact codes. I believe the chat model already defines these codes as enums, `ChatM.EBodyType` and `ChatM.ECampaignStatus`. Using those names instead of literals ties this file to the same definitions the rest of the code uses, and the long explanatory comment can shrink to a short note.

I'll keep the ternary chain as it is and swap each literal for the matching enum member cast to int. The mapping is ACAudio, ACPhoto, ACVideo, ACDocument, ACSticker, ACLocation, ACOrder, ACProduct, ACContact, ACContactArray, ACInteractive and ACPolling, with ACText as the fallback. I could rewrite the chain as a switch or a lookup dictionary keyed by message type, which would read more cleanly. But that is a structural change that is easy to get subtly wrong, for example by losing the shared document branch for both document types, and it makes the review bigger. A one-for-one substitution keeps the behaviour obviously the same. The cast to int is needed because `Detail.BodyType` and `Detail.Status` are ints.

The main risk is that an enum member's underlying value differs from the literal it replaces. Before I finish I still need to look at `ChatM` and confirm each value: ACAudio must be 2, ACPhoto 3, and so on through ACPolling at 15. ACText and ACDelivered must be 1 and ACReply must be 11. If any of them differs, stored rows and the inbox would read the types wrongly. The numeric gaps at 6 and 8 don't matter here because nothing maps to them. I'll also change `(isReply == true)` to just `isReply`, which is equivalent if `isReply` is a plain bool. If it turns out to be nullable, that comparison changes meaning and I'd keep the explicit form.

The comments need small fixes so they don't keep talking about "14" and "1". The note about the interactive override should name ACInteractive and ACText, and the note on the two-key map for other button names should say the body type stays at ACInteractive. Nothing else in this file has to change. Other places that write the same codes as literals are probably worth the same treatment later, but that is outside this task.

A test should feed a representative payload for each `tipeMsg` and check the resulting integer `BodyType`. That includes an unknown type falling back to 1, and an interactive order-status message ending up at 1 rather than 14. It should also check that `Status` is 11 for a quoted reply and 1 for a plain message. Pinning the integers rather than the enum names is deliberate, because the integers are the contract the inbox relies on.